The ability overlay window's constructor and tick code are hard to read. The canvas that holds the sprite and burst images is a one-letter local, and the effect-frame lookup in the tick path uses a throwaway nullable variable that is then pattern-matched on the next line. This is part of a wider readability pass across the app, which also gives vague tuple elements and local names descriptive ones. The ability animation must behave exactly as it does today: same layout, same frames, same opacity changes. Only the code should become clearer to read and maintain.

The AbilityWindow constructor creates a Canvas, makes it the window's Content, and names it c. It then adds children to it in two places. In the non-robot character branch, the sprite and burst images go in after their sizes and offsets are set relative to the activation size. In the general branch, a foreach over sprite, burst and ring sizes each one to the window width and adds it. The name c says nothing, and these long lines chain many statements together, so a reader has to hunt for what c is. I want to rename it canvas. Canvas.SetLeft and Canvas.SetTop are static calls on the type, so a local named canvas does not clash with them: C# resolves the capitalised type name separately from the lowercase local.

The second spot is in Tick, in the branch where effects is not null. Right now it stores Characters.EffectIndex(t) in an int? called effectFrame and then, on the next line, checks effectFrame with an "is int shownEffect" pattern. The temporary adds nothing. Matching the pattern directly on the call result gives the same meaning: when the index has a value, burst.Source becomes effects[shownEffect] and burst.Opacity is 1; otherwise burst.Opacity is 0. EffectIndex is called once either way, so folding it into the condition changes no evaluation order or side effects.

I am choosing plain renaming and inlining over anything larger. The code itself offers bigger targets. The files switch keyed by name could become a lookup table, and the repeated frame-index threshold logic could be pulled out. Those would change structure and risk changing behaviour. This pass is only about names and small, clearly equivalent simplifications, in line with the other renames going on: the placement tuple in App becomes left and top, the preset tuple elements get names, and the team-2 literal is replaced by Parties.Right. Keeping each edit mechanically equivalent keeps review simple.

For edge cases, I need to make sure no other local or lambda in the constructor already uses the name canvas. The closures for SourceInitialized, Loaded and Closed do not refer to c, so nothing captured changes. The foreach uses i as its loop variable, which is unaffected. The null case of EffectIndex still reaches the else branch and hides the burst. Nothing outside this file refers to the local, so no other code has to change along with these edits.

Since behaviour should not move, a test should pin down what the animation already does. For a non-robot character, the canvas should hold the sprite and burst, and the burst should appear only at times where EffectIndex returns a value, using that index into effects. For other characters, three children should be sized to the window width, with the burst and ring starting at opacity 0. If tests like these exist, they should pass unchanged. If not, a check of burst opacity across a range of t values, compared against Characters.EffectIndex, covers the only logic touched here.